The V10Preview1 adapter sources that live under the IxteMex.Api.V10Preview1 namespace refer to the plugin API contract through plain IxteMex.Api namespaces. Once the adapter has to be built next to another version of the same API assembly, those names can no longer be told apart, and the adapter may bind to the wrong contract or fail to compile. Each adapter file needs to state plainly that it targets the V10Preview1 API contract. Helper namespaces that belong to the host itself should keep resolving as they do now.

Right now this NotificationsProvider file imports IxteMex.Api.Data.Brd, Cheques, Device, DataTransferObjects, Documents, Orders, Organization, Payments, Screens, Security and View, plus OperationContexts, RemotingHelpers and UI, all by their bare names. It also relies on being inside namespace IxteMex.Api.V10Preview1, so types from the IxteMex.Api root, such as INotificationsProvider and probably IPluginHost, resolve through the enclosing namespaces. If more than one assembly exposes IxteMex.Api, those lookups become ambiguous. I'm giving the V10Preview1 contract reference the extern alias IxteMexApiV10Preview1 and qualifying every contract namespace with it.

I'm using an extern alias rather than renaming namespaces or fully qualifying each type name. It keeps the code bodies unchanged and touches only the usings and inline fully qualified names. Root types in IxteMex.Api are no longer reachable through the enclosing namespace once the assembly is aliased. So I'm adding a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, where it takes precedence over the outer lookup. IxteMex.Api.Ipc stays unaliased in this file, and other files leave IxteMex.Api.Extensions, Attributes and the V10Preview1 helper namespaces unaliased as well. Those probably come from the host project or from an assembly that is not aliased, and I still need to check which assembly owns Ipc.

The same edit has to reach the sibling files. That includes the other partial of NotificationsProvider, NotificationService, and a file that also needs IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. Any inline fully qualified names, such as IxteMex.Api.Data.Brd.IReserve in the other partial, need the alias as well. The project file must set the alias on the reference. The build itself is the main test: it should compile with two API versions referenced, and a subscription round-trip should still dispatch notifications.